Mission tuning values such as powerRatios, durationPenalties and healthMods are parsed using whatever culture the player's machine runs. On locales that use a comma as the decimal separator, values like "1.5" either fail to parse or come out wrong. The mission options should read the same on every machine, regardless of system locale, so that balance data authored once behaves identically for all players.

Right now each list-valued option in the switch over name (powerRatios, durationPenalties, intensityMods, healthMods, tPreShootMod, tSniperPreShootMod) splits the value with Util.HumanListToList and then calls float.Parse or int.Parse with no culture, so the current thread culture decides the decimal and group separators. The existing comment even admits this. The data is authored with a dot as the decimal separator, so on a German or French system a dot is read as a group separator or rejected, and the mission tuning silently changes or throws.

The cleanest fix is to pass CultureInfo.InvariantCulture to every parse call in these cases, including int.Parse for intensityMods for consistency, and to correct the comment to say the invariant culture is used. I prefer that to changing the thread culture globally, which would affect unrelated UI formatting. It needs a using for System.Globalization. Later cases such as modCapFrom probably parse numbers too and still need a look, as do other option classes that parse similar rows. A test should set the current culture to one with a comma decimal separator, feed "0.5, 1.25" into powerRatios, and check the resulting floats are exactly 0.5 and 1.25.